S-record output can come out wrong. The byte-count field of a record keeps whatever value was set when the record was first built or parsed. So after a record is split, merged with neighbouring data, or created from raw data, the count no longer matches the address and data that are written out. Downstream programmers then reject the file or misread it. The byte count should always agree with the record's current content, and so should the checksum.

Right now the Record constructor that takes type and data hands `len` straight to the base class and only recomputes `_checksum`. The copy constructor copies `_type` but leaves `_len` to whatever the base copy does. When `Split` trims the head record with `InitSplit`, only the checksum is recomputed. `UpdateChecksum` is the same. In the rebuild loop, `rebuiltRecord.Add(record.Data)` grows the data without refreshing anything. So `_len` goes stale whenever `_dataLen` changes. The checksum is probably computed over the count byte too, so it is also suspect wherever data is appended without a refresh.

I'll add a private `CountByte` helper that derives the count from `_dataLen`, plus the address width for the record type and one checksum byte. S2/S8 use 3 address bytes, S3/S7 use 4, and everything else uses 2. I'll set `_len` from it in the data constructor, in `Split`, and inside `UpdateChecksum`, always before `CalculateChecksum` so the checksum sees the new count. The copy constructor copies `_len` explicitly. After `Add` in the rebuild loop I'll call `UpdateChecksum`. Computing the count instead of trusting the caller's `len` means a wrong argument can't leak through.

Tests should check the count and checksum for each address width after building, splitting and merging. Parsed lines should round-trip unchanged.